On Mono, the cable editor's grid has three problems. The material column shows raw enum values instead of material names. Clicking a row header does not make that row current, so deleting the clicked cable does not work. The editor should behave as it does on .NET.

The designer code for dgvCables subscribes to validation, end-edit, click, editing-control and selection events, but it has no handler for cell formatting and none for raw mouse clicks. On Mono, a material cell's value is an eCABLE_MATERIAL, and the grid renders it as the enum itself. A row-header click also leaves the current row unchanged, and RowHeaderMouseClick is never raised. So the delete button acts on the wrong row.

I am wiring CellFormatting so it maps the enum to the name in m_ilMaterials. This relies on the enum value indexing that list, which probably needs a check. I am wiring MouseClick so it hit-tests for a row header and makes that row's Cable cell current. I am not relying on RowHeaderMouseClick, because Mono never fires it. The band grid needs the same MouseClick fix for its move buttons. A test should click a row header under Mono and then delete the row, and it should also check that the material names display correctly.